The spreadsheet XML export writes cells that Excel cannot read in two cases. Decimal and double values are formatted with the current culture, so on machines that use a comma as the decimal separator the "Number" cells hold text that does not parse. Null values in date or numeric columns are still typed as DateTime or Number but have no usable content. The exported file should open cleanly whatever the machine's culture, with null cells shown as empty.

The export switches on a type name and writes a Cell with a Data element typed through the ss:Type attribute. For System.Decimal and System.Double it writes value.ToString(), which follows the current culture. A comment in the integer branch already admits that a comma decimal separator can produce text the Number type may not parse. I want decimals and doubles to always be formatted with a period, so I'll write them with Convert.ToString(value, CultureInfo.InvariantCulture) and not set the thread culture for the whole export, which could affect other cells. The integer branch can keep ToString, since integers have no decimal separator, but its comment should say that the decimal branch now handles culture. The file probably needs System.Globalization imported for CultureInfo, which I still need to check.

The second issue is that the switch key seems to be the column type, so a DBNull value can reach the DateTime or Number branches. DBNull formats as an empty string, and an empty cell typed as Number or DateTime is invalid. There is already a separate System.DBNull case, but it doesn't cover this path. In these branches I'll set the type to "String" whenever value is DBNull. In the date branch the written value is sFecha2, which is probably empty for nulls, but I should confirm that. Tests should cover three things: a double such as 1.5 exported under a comma-decimal culture comes out as "1.5" with type Number, a null in a numeric column and in a date column produces a String-typed empty cell, and integer output does not change.